Two problems in the device logic. When Scan() throws, the error is only logged and the test result never completes, so a caller waiting for completion hangs. Separately, extended switch discovery sets the extended flag on the master, not on its slave. A failed scan should report completion as a failure, and the slave should be marked extended.

In Scan(), the catch block logs "Error on Scan()" and returns. The normal path presumably completes testResult and calls MarkAsCompleted, so callers that wait on the completion event never get it after an exception and stay blocked. I'll have the catch complete testResult with "Scan failed" and ActionStatus.Failure, then call MarkAsCompleted(testResult). Reporting a failure status, rather than reusing the success path, tells the UI the truth. A test should force an exception inside Scan and check that the completion event fires with Failure.

In the enhanced-device branch, slaveDevice is created through CreateEnhancedDevice with the switch count check off, and then IsExtended is set on newDevice. The existing comment even notes that the flag lands on the master and not the slave. That looks like a typo, since the lines right after it set IsMaster, SlaveType and FirmwareRevision on slaveDevice. I'll set slaveDevice.IsExtended = true and update the comment to say the slave is extended like the master. Whether the master should also be extended depends on what happens elsewhere, and that still needs a look. A test should check that the slave returned for an enhanced switch is marked extended.